Several local variable and lambda parameter names in the face recognition service say the wrong thing. A camera removed from the active set is called `temp`. The update lambda for subject tags lists its parameters in the wrong order. A tag GUID is stored in a variable named like a tag name. These should be renamed so readers don't misread the code.

When a camera is released, the code takes it out of `_activeCameras` into a variable named `temp` and then removes its frame processor. `temp` says nothing about what the variable holds, so I'll rename it `routedCamera`. In `AddOrUpdate` on `_subjectTags`, the update delegate gets the key first and the old value second. The lambda currently names them `(oldValue, oldKey)`, which inverts that order. Both arguments are ignored and the lambda returns the new tag, so the code works. The names are simply wrong, and I'll change them to `(key, oldValue)`.

The same cleanup applies in related files. There, `tuple` becomes `entry` when iterating the dictionary, and `detectionTasks` becomes `notificationTasks`. The variable `tag`, which actually holds a GUID, becomes `tagGuid`, and `subjectTagGuid`, which holds a name, becomes `subjectTagName`. These are pure renames with no behaviour change. A test would only need to confirm that tag updates still keep the latest value and that removing a camera still removes its frame processor.